The DB field holding the RedasDbfImport instance is named redasImportDBFfactory. The name calls it a factory, which it is not, and it does not match its type. Rename it so readers of the import code and the tests are not misled.

Right now DB exposes the RedasDbfImport object as redasImportDBFfactory. Callers use it directly to import a DBF: the import loop does this when it maps the bool result to ImportedOK or ImportingError, and so does the test that feeds truncated or corrupted ALERT and PROCESS files to importDBF. The object does not build anything. It imports. The "factory" suffix is wrong, and the mixed casing doesn't match the type name either.

I'll rename the field to redasDbfImport so it mirrors its type. It is declared and initialised in two places in the Database namespace, each with its own status-bar subscription. All six spots, the import call site and both test assertions need to change together, or the build breaks. A wrapper property keeping the old name would only prolong the confusion, since the field is internal and every user is inside the project. Behaviour stays the same, and the existing tests asserting importDBF returns false on the damaged files keep pinning that down.